The chat data-layer code has gathered some noise that makes it harder to read. A private static property is named like a backing field (`_settings`), so readers mistake it for a field. Divisions carry casts that do nothing. A value is put into a temporary only to be passed on at once. The settings reader wraps the shortcut check in a nested condition that is hard to follow. I want these spots tidied so the code reads plainly and says what it does. Behaviour must not change: the same chats cleared, the same reports, the same shortcuts loaded.

In this class, `_settings` is a private static property with a getter. Its underscore name suggests a field, which misleads anyone reading `_settings.ClearChatsAfter` or `_settings.AllowUserRating`. I'll rename it to `CurrentSettings` and update its uses. The rename is private to the class, so only its own uses need to follow. I'll still search the class for any other reference to the old name before building.

Several expressions carry casts that add nothing. In the per-operator average and the total rating average, the numerator is already cast to double, so casting the int divisor as well changes nothing. The division stays floating-point either way, and both averages keep their `> 0` guards against dividing by zero. In `GetAllChats()`, the `(Predicate<Chat>)null` cast only matters if another single-argument overload would make a bare `null` ambiguous. I need to check that no such overload exists before I drop it, or the call will fail to compile or bind to the wrong method. In the export that builds the ended-chats XML, the temporary string is passed straight to `WriteRaw`, so I can inline it and write the same content.

Alongside this, the settings reader has a nested condition on shortcuts: "not `shortcuts`, or not a start element", then "is `shortcut`". Any node named `shortcut` is not named `shortcuts`, so the outer test is always true whenever the inner one is. Testing for `shortcut` directly is therefore the same logic. The rule stays that a shortcut is kept only when both `hotkey` and `text` are present, and duplicates are kept. The shortened `SerializationInfo`/`StreamingContext` names in `GetObjectData` probably rely on a `using System.Runtime.Serialization` directive in that file, which I should confirm.

This is pure cleanup, so tests should pin down that nothing moves. Ended and abandoned chats older than `ClearChatsAfter` days are still removed. The average ratings still come out as fractions (for example 7 points over 2 chats gives 3.5, not 3), and they show 0 when nothing is rated. The exported XML is unchanged. A settings file with shortcuts, including one missing `text` and a duplicate hotkey, loads the same list as before.